When a session runs on a model that supports reasoning, the chat gives no way to choose a reasoning level. The gateway already reports each model's thinking profile, with its levels and default, but the app drops it. Sessions on such models should offer those levels, starting on the model's default, so users can adjust reasoning per session.

Right now GatewayChatDataProvider builds each ChatModelChoice from the id, name and provider in the models.list reply and ignores everything else. Any thinkingProfile object on the model is lost before it reaches the chat snapshot. I plan to read thinkingProfile only when it is a JSON object and deserialize it with the web serializer options. I then attach it as a ThinkingContext keyed by a ThinkingIdentity of provider and model id. A session can be matched to its model by both values, because two providers could expose the same id. Models without a profile keep a null context, so their sessions show no picker.

The picker control reads WinUI statics, so a test can't drive it directly. I will test the resolution step through ChatThinkingProfile.Resolve instead. The test seeds a gpt-5 model from openai that has low and high levels with low as the default, and puts the "Other" session on that model and provider. It loads the snapshot and checks that Resolve returns the levels in order with their labels, and that the default is "low".